The database helper methods in SQL_Module (CmdSet_For_dr, its parameterized overload, CmdSet_For_pic and CmdSet_For_post) silently swallow any exception. A failed query therefore looks like success to callers. Errors should reach callers so they can react and problems show up.

Each of these static helpers wraps its SQL work in a try block followed by an empty catch. Whatever goes wrong — a bad connection, a malformed statement, a parameter mismatch, a failed picture insert — is discarded. The caller continues as though the command ran. Any reader the helper was meant to prepare may be left null or stale, and the real error surfaces later, if at all, somewhere unrelated. The smallest fix that keeps the existing structure is a bare `throw;` in each catch. It passes the original exception and stack trace up unchanged, which `throw ex;` would not. I keep the try/catch rather than removing it, so there is still an obvious place to add logging or cleanup later.

Callers that counted on never seeing an exception now need a look, and probably need their own handling. A test should make each of the four methods fail, for example through an invalid query, and check that the original exception reaches the caller.